When the player finishes Level5 and presses the next-level button, nothing loads. The game only restores time scale and volume, and the player is left on the finished race. After the last level, the button should return the player to the main menu scene.

The next-level handler in UIController first resets Time.timeScale and AudioListener.volume to 1. It then switches on StoreManager.LoadedLevel. Level1 through Level4 advance the stored name and reload build index 2, and that scene picks its content from the name. The Level5 case has an empty body and only breaks, so the final level is a dead end. I want Level5 to call Application.LoadLevel(MainSceneName) and leave LoadedLevel as "Level5". I use the existing MainSceneName rather than a hard-coded index, because the rest of the class probably uses it already for menu navigation. Unknown level names should still do nothing, and the comment needs to describe the new Level5 behaviour.

The race test for the next-level button should check which scene loads for each case. Level1 should give "scene 2 Level". Level5 should give "scene 0 MainMenu". In both cases the stored level name and a time scale of 1 should also be checked.